The ladder's renderers and the scalper control do not compile against RendererBase. The mouse-trading renderer reads the drawing area as controlRectangle. The high-low row reads visibility as Visible, and the control reads it as IsVisible. None of these names exist on the shared base. The base should expose the same area and visibility state under every name the callers use, so the ladder builds and draws.

RendererBase keeps the area in a private bounds field, published as RenderArea and Bounds, along with a private visible flag and a Title. The mouse-trading renderer refers to the same rectangle as controlRectangle. The high-low row asks for Visible and the control for IsVisible. None of these names resolve, so the callers fail. Renaming the call sites would spread edits across several renderers. Adding aliases on the base keeps one source of truth instead. I make controlRectangle a protected read-only view of bounds. I make Visible and IsVisible both read and write the single visible field, so they can never disagree. I also widen bounds to protected, because subclasses seem to touch the field directly.

The comment says visibility starts true. I still need to check that the initialiser for visible really sets that, since the field declaration alone does not. The ScalperLadder partial is getting matching aliases at the same time, and the trading-tool partials are getting their missing fields declared. A test should set IsVisible false and then read Visible, and should confirm that controlRectangle follows Bounds after layout.